The INI reader is supposed to take database connection values from the [TISCHPLAN] section. Right now, matching keys in later sections overwrite them, and a password that contains "=" gets cut short. Only the TISCHPLAN section should count, and the password should be read whole.

clsReadIniParam sets swRead to 1 once it sees the [TISCHPLAN] header and never resets it. Every later line that contains SQLDATENBANK=, SQLPW= or a similar key overwrites the value, even when it belongs to another section. The class comment even describes this "never left" behaviour. I'll add a branch: when swRead is 1 and the trimmed line starts with "[", set swRead to 2. A state other than 1 fails every swRead == 1 check, so the rest of the file is ignored and the TISCHPLAN section is not picked up again. The comment needs updating to match. I'm keeping the flag-based state machine and not moving to a full INI parser.

Separately, the password is taken with LastIndexOf('='), which drops everything up to the last "=" when the password itself contains one. Switching to IndexOf takes everything after the first "=". The other keys probably have the same issue and still need a look.

Tests should cover:
- a later section that repeats SQLPW, where the TISCHPLAN value must win
- a password containing "=", which must come through intact